The supply-email parser in the RBDataStore code reads the address, subject and body into locals named someNode, someNode1 and someNode2. These names say nothing about which element each one holds, so the parser is hard to read and easy to get wrong. The same problem appears across the other data-store parsers. The variables should be renamed to describe their contents, and behaviour must not change.

The parser runs three separate lookups on dataNode, one each for descendant::EmailAddress, descendant::EmailSubject and descendant::EmailBody. When a lookup finds a node, its InnerText goes into strEmail, strSubject or strBody. Any string left unset stays empty. The three strings are then passed to a new SupplyEmailNode. The only problem is naming. Because someNode1 and someNode2 look almost the same, it is easy to check the wrong variable for null when editing the code. I will rename the three locals after the element each one holds: emailAddressNode, emailSubjectNode and emailBodyNode.

I am doing only the rename, not changing the structure. Folding the three blocks into a helper would also fix the repetition, but that is a larger change and does not match the other parsers. Those get the same treatment, except that some single-use return locals are inlined: generic names such as alertElem, Node, id, sparam and children1 are replaced with descriptive ones. The XPath strings, the null checks, the empty-string defaults and the constructor argument order all stay the same. A test should give the parser XML that has every element, and XML that is missing each element in turn. It should check that each missing field still comes out as an empty string.